Touching objects by name or tag in test scenarios picks the wrong target. A name match is used even when its collider is off or already touching the other object, and a tag match takes whichever object comes up first, not the one nearest the other side. Touch should pick an active, enabled, not-yet-touching object, preferring the nearest and, on a tie, the earliest.

Today `Collider` tries `GameObject.Find` first and, on a hit, returns that object's `Collider2D` with no checks at all: the collider may be missing or disabled, or may already be in contact with `other`. Only the tag path filters with `c.enabled` and `Engine.InContact`, and it takes the first result of `FindGameObjectsWithTag`, whose order says nothing about position. So a scripted touch can hit a far-off enemy while a nearer one is the obvious target, and names and tags behave differently.

I'll treat names and tags alike. I'll walk `Engine.Objects ()`, keep objects whose name or tag matches and that are `activeInHierarchy`, apply the same collider and contact filters to both, then sort by distance to `other`. When `other` is null, every key is 0. LINQ's `OrderBy` is stable, so ties keep the enumeration order. I expect that to be arrival order, but I should check how `Engine.Objects` orders things. The doc comment on `Touch` needs rewording to match. A test should cover two same-tag objects at different distances, a named object with its collider off being skipped, and a tie resolving to the earlier object.